When a spark ends and the reuse pool already holds 400 sparks, the spark is dropped from tracking but its game object stays in the scene, switched off. These objects pile up during heavy firing and waste memory. Sparks beyond the pool limit should be cleaned up completely.

Each frame the spark update loop advances s.T by dt. Once s.T reaches s.Life it deactivates s.Go, removes the spark from _spk, and pushes it onto _spkFree if that stack holds fewer than 400 entries. Otherwise nothing else happens, so the GameObject is left inactive in the scene with no reference to it. Over long sessions of heavy firing these orphaned objects keep piling up. The comment above that line even describes this behaviour.

The fix is to call UnityEngine.Object.Destroy on s.Go in the over-limit branch, and to reword the comment to match. Raising or removing the cap would only move the problem. Pooled sparks stay untouched, and sparks whose Go is already null are removed before this point, so Destroy never gets null. A test should fire past 400 finished sparks at once, then check that the free stack stays at 400 and that no extra inactive spark objects are left in the scene.